The method that copies the shared group editor's fields into the selected group's in-memory settings is named saveHistoryChanges, yet it has nothing to do with history. That name, and comments such as "history is saved", mislead anyone reading the editor or prefix-box handlers. The name and comments should say that it stores group edits.

Today saveHistoryChanges checks cbox_groups.Text against "1" through "12" and copies the editor controls into the matching group's fields. It does nothing when the text is anything else, and it writes nothing to settings, since save_config does that later. It is called from the Leave handlers of num_group_x, num_group_y, num_group_w, num_group_h and txt_group_name, from txt_prefix_Leave in another file, and it is cited in the summary on cbox_groups_SelectedIndexChanged. Nothing in it touches history, so the name points readers the wrong way. I will rename it to saveGroupChanges rather than add a wrapper or keep an alias, because it is public but its callers sit in this project and a second name would keep the confusion alive.

Every call site and doc comment has to change with it, including txt_prefix_Leave and its comment, which should say the group is stored even when nothing was edited. I will do a project-wide search for any caller I have not yet checked. Behaviour stays the same. A test would pin that leaving an editor control with a group from 1 to 12 selected updates that group's fields, and that any other text leaves them as they were.